The chart code that sets axis ranges and shifts the time window is hard to follow because of its local variable names. The padding values are called `tmp` and `tmpdouble`, and the auto-scale flags are `fl_1` and `fl_2`. Worst, in the branch that shifts the window back for an earlier sample, the variable named for the maximum holds the earlier time and the one named for the minimum holds the later one, so the axis maximum is assigned from "min". I want these names to say what they hold, with no change to how the chart scales or scrolls.

Four places in this chart code pad the axis ranges. Where the Y range gets a margin, it adds a tenth of the spread to each side, and that step is stored in `tmp`. The time axis is padded by a number of seconds chosen from the span: 43200 when `(Int32)ts.TotalDays > 0`, 1800 when `(Int32)ts.TotalHours > 0`, 30 when `(Int32)ts.TotalMinutes > 0`, and 10 otherwise. That value lives in `tmpdouble`. The same logic appears in three places for X and three for Y. Neither name tells a reader what the value means, so I am renaming them to `y_pad` and `pad_seconds` everywhere. The arithmetic and the thresholds stay exactly as they are.

In `check_scale_and_shift`, `fl_1` is set when a sample in `val_Array_float` falls outside the current Y bounds. `fl_2` is set when `DateTime_val` forces the time window to shift. Later, whichever axis was not changed is pinned to its `InternalAxis.ActualMaximum`/`ActualMinimum`. With numbered flags, that pinning block only makes sense if the reader remembers which number means which axis. `y_changed` and `x_changed` make it read directly. The comment that mentions the flag has to use the new name too.

The confusing part is the branch for a sample earlier than `min_t`. Today it sets `tmpmax_t` to the new sample time and `tmpmin_t` to that time plus the current span. So the "max" variable holds the earlier instant and the "min" variable holds the later one. Both are moved back by a tenth of the span (`tm_tmp`) and by one day. Then `plot_x_axis.Maximum` is assigned from `tmpmin_t` and `Minimum` from `tmpmax_t`. Working it through, the result is correct: Minimum is the sample time minus the shift minus a day, and Maximum is that plus the span. But it reads like a swap bug, and the next person to touch it could easily "fix" it into a real one. I am rewriting the branch so `tmpmin_t` is the sample time and `tmpmax_t` is `tmpmin_t` plus the span. The shift and day offset are applied in the same order as the forward branch, and Maximum comes from max and Minimum from min. The values are the same; only the names line up. I am also renaming `tm_tmp` to `shift_ms` in both branches.

I am not trying to pull the repeated padding logic into a shared helper, even though the duplication suggests one. Some copies work on `DateTime` values that are later offset by a day, and others feed `DateTime` axes directly. Merging them means deciding how that offset fits in, which is a behavioural question. This task is only about readability. I am also leaving the `AddDays(-1)` offsets alone. Why they are there is unclear from this code, and it probably relates to how the axis converts dates; that still needs a look before anyone touches it.

Edge cases are unchanged. A span of exactly zero still gets 10 seconds of padding. Because of the `(Int32)` truncation, a span of 23 hours 59 minutes still counts as "hours" and gets 1800. The widen-only rule for Y, where the flag is set only when a sample is outside the current range, is untouched. Nothing outside this file uses these locals, so no other change is needed.

A test should pin down the backward shift. Given a current window and a sample before `min_t`, the resulting `plot_x_axis.Minimum` should equal the sample time minus a tenth of the span minus one day, and `Maximum` should equal `Minimum` plus the span, so `Maximum` stays greater than `Minimum`. It should match the forward-shift case mirrored. It is also worth checking that the pad thresholds produce the same ranges before and after the rename, for example 10:00–13:20 padding to 09:30–13:50.